Selecting a planet is hard-wired to the physical left mouse button. It ignores the project's input action setup, so it can't be rebound, it doesn't work with other devices, and input-driven tests can't trigger it through the action system. Selection should follow the primary action: pressing it while a planet is hovered selects that planet. Pressing it on the planet that is already selected should not raise a selection change.

Right now InteractionManager's Update raycasts, updates the hovered planet, raises the hover/unhover events, and then checks Mouse.current.leftButton.wasPressedThisFrame to set SelectedPlanet whenever a planet is under the pointer. That check bypasses InputManager entirely. It also reassigns SelectedPlanet even when the hovered planet is already selected, which may fire OnSelectedPlanetChanged for nothing. I'm moving selection onto the "Action_Primary" action via InputManager.RegisterActionCallback with InputActionPhase.Started, so a single press selects. I'm not using Performed, because that could depend on the interaction configured on the action. The callback reads the hoveredPlanet field that Update maintains, so no extra raycast is needed. It only selects when hoveredPlanet is non-null and differs from selectedPlanet.

The registration lives in OnEnable/OnDisable, so a disabled manager stops reacting and the handler is balanced. Both are guarded against InputManager.Instance being null, since execution order is -100 and InputManager may not exist yet. That ordering probably needs checking: if InputManager comes up after this OnEnable, the callback never registers. I'm updating the class doc comment to match. A test should cover several cases. Pressing on the already-selected own planet, or on empty space, fires no selection change. Hovering the hub and pressing the primary action selects it.